The database helper class in the WiFi scanner carries names that mislead readers. saveValues takes parameters called fontSize and columnName even though it writes any user setting. getMaxUpdateTimeForSpeedTestServers uses timeInterval variables for what is really an update time. getSamples uses leftover names such as agAPQuery2 and tablea. A few calls wrap values that are already strings in Convert.ToString, or keep a reader in a temporary variable for no reason. I want these names and expressions made clear without changing any behaviour, so the code is easier to read and maintain.

This is a readability pass with no change in behaviour. In the database helper, saveValues(fontSize, columnName) runs "update usersettings set property_value = ? where property = ?" with those two arguments. The names look left over from a single use for font size. The method writes any setting, and its own summary speaks of a "property named columnName", which mixes up the table's concepts. I am renaming the parameters to value and property to match the column names, and rewording the summary the same way. The point that no row is added when the property is missing stays, because the update statement itself does not change.

In getMaxUpdateTimeForSpeedTestServers, the locals timeInterval1 and timeInterval hold update_time from speed_test_servers, first as text and then as a long. I am calling them updateTime and updateTimeText. The logic stays the same: the text defaults to "0", the first row read replaces it, the text goes through Convert.ToDouble and is cast to long, and the reader is closed. The method still reads only the first row with a plain SELECT and no MAX, despite its name. I am not touching that here, so the rename does not hide any change in what it returns.

getSamples uses agAPQuery2, agAPCommand2, tablea and adapterA. The "2" and "a" suffixes mean nothing inside one method. Plain query, command, table and adapter read better. The parameters are still bound in order with asText(test_id), then asText(bssid). The cloned table still gets column index 3 retyped to string before rows are imported, and the comment about last_seen still holds.

There are two smaller cleanups. Where the code takes columnName.Substring(...) from a reader value that is already a string, wrapping it in Convert.ToString adds nothing. Removing it keeps the exact result, including the case that throws: with no underscore, IndexOf returns -1, and the first call site then calls Substring(-1). Its comment says the catch then returns the entries gathered so far, and that still holds. At the other call site the +1 turns -1 into 0, so the whole name is kept. Also, the generic reader method assigns ExecuteReader to myReader only to copy it into output. Assigning straight to output does the same thing.

Other files get the same treatment. GraphPlot's public field ht becomes sgvs, so the caller that sets GPlot.ht has to set GPlot.sgvs. I should search the whole project for any other users of ht before renaming. Loop variables like Obj, the command1/reader1 pair and the d/d2/bo locals in the import routine get descriptive names. The channel calculation drops the center_frequency = -1 constant in favour of writing chanl - 1 directly, which gives the same value.

No new tests are really needed, because the behaviour does not change. A quick check that saveValues still updates an existing property and leaves a missing one alone would confirm the parameter order survived the rename. A check that getSamples still returns last_seen as text would confirm the column retyping still happens. The main risk is a missed reference to a renamed public member, and the compiler will catch that.